The PathFindingManager code has small readability problems. In LoadLevelGraph the timing variable is named just `a`, and the instance accessor returns its component through a temporary variable it has no need for. Please tidy both so the code says what it does, with no change in behaviour.

The static accessor in PathFindingManager creates the manager from the prefab under "Prefabs/Utils/Managers/pathFindingManager" when needed. It then stores go.GetComponent<PathFindingManager>() in a local, pathFindingMgr, and returns that local on the next line. The local adds nothing, so returning the GetComponent result directly is clearer. In LoadLevelGraph, `a` holds Time.realtimeSinceStartup before the graphs are deserialized and is used once more in the closing "Graphs loaded in" log line. A name like startTime makes that timing purpose obvious.

This is a pure rename and inline, so behaviour stays the same. The method still deserializes graphs[name+"Graph"].bytes when the key exists, still logs "No GRAPH!!!" otherwise, and still prints the elapsed time with "f3" formatting. The renamed variable appears in only those two places, and both change together. Nothing outside the method depends on these locals. No test is really needed. A compile plus checking that the load log still reports an elapsed time is enough.